Refreshing a single list item from Lua by its index updates the wrong item, or none at all when the last one is asked for. Lua sees 1-based positions when items are drawn, so single-item refresh should accept that same 1-based index and update exactly that item.

In the refresh loop, items are stored in ItemCache under the 0-based key i, but CallLuaFunc passes i+1, so Lua only ever sees 1-based indices. RefreshItem(index) looks up ItemCache with index unchanged and then passes that same index to Lua. A Lua caller that reuses the index it was given therefore hits the item after the intended one. For the last visible item the lookup probably misses, and nothing refreshes. The existing comment even says RefreshItem passes its argument through unchanged, so the mismatch is documented rather than handled.

I'll make RefreshItem treat its argument as 1-based. It looks up index - 1 and still hands index to Lua, so the callback gets the same number it got during the full refresh. Another option is to have the loop pass i. That would break every existing Lua callback written against 1-based indices, so converting at the lookup is the smaller change. I'll also rewrite the comment. A test should check that RefreshItem(1) refreshes the object cached at key 0 and that Lua receives 1. It should also check that an index outside the cache does nothing. Any Lua callers that already subtract one to work around the old behaviour still need a look.